The second batch of minigame scenes is still laid out for a wide landscape screen, but the game now runs upright, with the camera showing 10 units of height and only about 5.6 units of width. Much of the play happens off the sides. The windmill drag area and clock spawn strip are too wide. Beetles come in and walk to points off screen. The flyer starts outside the view. The rain-drop catcher and its drops range far past the edges. The thirsty-seed seedlings are spread too far apart. Every piece of these games should sit on the upright screen and stay playable there.

The scene builders for the windmill, beetle attack, flyer, rain drop and water minigames still use landscape numbers. The windmill's drag box is 7 by 7 and its clock spawn trigger is 14 wide. The beetle controller's outer corners are at x ±8 and y ±4.5, and its inner corners at ±4 and ±2.5. Flyer2 places its body at x -4. The rain-drop controller lets drops fall anywhere within maxDropX 6, and the character is clamped at maxX 7. The first water seedling sits at x -3. The camera keeps a 10-unit height, so the upright screen is about 5.6 units wide, roughly ±2.8. Nearly all of those numbers fall outside it.

I will fit each value to the narrow width directly instead of scaling the camera out. Zooming out would shrink every sprite and the finger targets along with them. The sibling builders take the same approach, narrowing hoop lanes and spawn areas to the upright screen and widening the camera only for the goal pitch. For the windmill, a 5 by 5 box around the hub at y 0.5 still leaves a little margin on each side, so a drag near the edge registers. The clock spawn area becomes 5 wide, which keeps clocks from appearing in the invisible strip.

The beetles need some care because they come in from the edges. I will put the outer corners at x ±3 and y ±5, just past the screen's sides and on its top and bottom edges. That way they walk into view rather than popping up inside it. The inner targets at ±2 and ±3 keep their walking destinations well inside the frame, clear of the HUD bands. The flyer starts at -1.8, which is on screen with room for its 0.6 body.

For the rain drops, the catcher body is 1.6 wide. Clamping its centre at 2.2 keeps most of it visible. Drops spawn within 2.3, so any drop can still be reached by the catcher's edge. If the drop range were wider than the catcher's reach, the game would spawn unwinnable drops. Having both ranges shrink together matters more than the exact figures.

The water game has a queue of seedlings. Moving only the template to x -1.8 is not enough if the controller lays out the rest at its own default spacing. I will set the controller's seedling spacing to 1.8 through Set2, so the queue sits at -1.8, 0 and 1.8. I should check how the controller uses that field and that its name matches. The other builders in the same pass also change board sizes, so the seed-link test's neighbour distance has to drop to 1. Tests that hard-code positions for these five games probably need a similar look.

A test should pin down the screen bounds. In play mode, the rain-drop character should never leave ±2.2, and every drop's x should be within 2.3. The beetles' inner targets, the flyer's start and the water seedlings should all lie inside the camera's horizontal extent. A tap anywhere within the windmill box should register as a drag on the hub. The cloud should also be able to reach all three seedlings and water them.